Under Mono, once a build has written its output to the console, Select All in the console's menu selects nothing, so Copy copies nothing. Users need to be able to select and copy the whole build output, and to clear it, reliably.

The console is a RichTextBox subclass, ConsoleTextBox, which marshals AppendText onto the window's thread because of Mono. Under Mono, SelectAll selects nothing once AppendText has added text ending in a line break, and build output always ends that way. So selectAllMenuItem_Click leaves the selection empty, and copyMenuItem_Click then has nothing to copy. I'll hide SelectAll in ConsoleTextBox with a version that calls Select(0, TextLength). That fixes every caller that holds the console as a ConsoleTextBox, and the menu handler needn't special-case Mono. I'll also extend the class summary to record why the override exists.

The test should go through the real path. It runs DoBuild so the console holds real output ending in a newline, then calls the select-all handler and checks that SelectedText equals Text. Next it copies and checks that the clipboard text matches. Last it clears and checks that the text is empty. It should run in a child process like the neighbouring tests.